The backup wizard breaks when list entries or paths contain Chinese text. Backing up the list to a chosen file, or restoring from one by replacing or appending, fails when names are Chinese. The INI profile reads and writes throw or come back with truncated text under Mono, so entries like "甲" or "丙" never reach the file or the list intact. Backup and restore need to round-trip non-ASCII names exactly as ASCII ones do today, because the program's own status text is Chinese and users name things in Chinese.

Today both kernel32 imports, GetPrivateProfileString and WritePrivateProfileString, take every string argument as a ref string marshalled with UnmanagedType.VBByRefStr. That means section name, key name, default value, file name and, for writes, the value itself are all treated as in/out buffers. The wizard's call sites pass them by ref because of that signature. For ASCII text this happens to work, since each ASCII character is one UTF-8 byte.

The problem is how Mono copies a VBByRefStr back after the call. It reads back as many UTF-8 bytes as the string had characters. A Chinese character takes more than one byte, so the copy-back stops partway through a multi-byte sequence. The text gets cut and decoding throws. This happens on every argument, including pure inputs that the native side never writes to. So a Chinese section, key or value is enough to break both reading and writing.

Only lpReturnedString is really an output buffer. My plan is to declare the real imports with plain by-value string for the inputs and keep VBByRefStr only on the returned buffer. To avoid touching every call site, I'll keep the existing GetPrivateProfileString and WritePrivateProfileString names and their ref signatures as small managed wrappers that forward to the new imports, GetPrivateProfileStringA and WritePrivateProfileStringA. EntryPoint, CharSet.Ansi, ExactSpelling and SetLastError stay as they are. The ref parameters on the wrappers are now only for source compatibility. Inputs are never written back, which nothing should depend on, though callers are worth a glance. I'll add a comment near the imports explaining why the inputs go by value, so nobody restores the uniform VBByRefStr style later.

One edge case is the returned buffer. It still goes through VBByRefStr, so a Chinese value read back could in principle meet the same byte-versus-character mismatch. I'll count on the tests to show whether reads survive. They probably pass because callers preallocate a buffer with slack. In the tests, I'll switch the backup and both restore cases to Chinese names ("甲", "乙", "丙"). They should pin down that the saved file contains the list, that replacing yields exactly "丙|/bin/丙|-丙|正常", and that appending yields 甲, 乙, 丙 in order. The browse test should also use a Chinese entry.